Cycling through actor equipment in the mesh preview gives wrong results. The head slot shows an item picked by the body's position. Weapon and metal detector land in each other's slots. Choosing "none" for head, weapon or detector can fail instead of clearing the slot. Each slot should show its own selection, or nothing.

In updateMesh, the head argument checks loopHead[indexH] but then returns loopHead[indexB], so the head follows the body cursor. Each optional slot is guarded by testing the array element for >= 0, not the index. An index of -1, which probably means "nothing selected", reads the array out of range before the guard runs. The weapon value goes in the fifth position and the metal detector in the sixth. The parameter order of updateMeshFromIDs still needs a look, but the swapped symptoms suggest it expects the detector first.

I will guard on the indices themselves (indexH, indexM, indexW >= 0) and fall back to ITEM_ID.S_NONE. I will read the head from indexH and pass the detector before the weapon. Body, legs and feet stay unguarded, as now. A test should check three things. The head changes only with indexH. A -1 index yields S_NONE without an exception. Weapon and detector each reach their intended parameter.